When signalling the action semaphore fails, the component interface methods' catch handlers call ReleaseMutex on the action mutex, even though those paths never acquired it. On that failure path, ReleaseMutex on an unowned mutex throws, so a clean error code becomes an unexpected exception. The catch handlers should return their error code without touching the mutex, consistently across all component interfaces.

Each action method tries _action_start_signal.Release() and, in the catch, calls _action_mutex.ReleaseMutex() before returning ERROR.RELEASE_ACTION_SIGNAL. One of these handlers carries a comment admitting the mutex was never acquired on that path. Calling ReleaseMutex on a mutex the thread doesn't own makes .NET throw, so the handler that is meant to report a failure code instead throws out of the method. The fix is to drop the release and just return the error code. I'm not adding a matching WaitOne, because the method doesn't need to hold the mutex just to signal. Whether the worker thread that takes the semaphore also manages the mutex still needs a look.

The same pattern repeats in many sibling interface files. Some return 7, some SIGNALS.ERROR_SEMAPHORE_RELEASE, some COMPONENTIF_RC.ERR_ACTION_SIGNALAMBIGUOUS, and PumpIF has its own copies. I need to fix all of them so behaviour stays uniform. A test should force _action_start_signal.Release() to throw, for example with a SemaphoreFullException from an already-full semaphore. It should then check that each method returns its error code rather than throwing.